When a UIRotate component has fewer entries in its Rotate list than the number of rotation loops it runs, an index-out-of-range exception is thrown at runtime. The component should simply skip any loop that has no corresponding entry. This lets designers configure fewer rotating elements without errors.

Each of RotateLoop_1 through RotateLoop_5 reads a fixed slot of Rotate, indexes 0 through 4, and returns early only if that slot is null. Rotate has a Count, so it is probably a List. On a list that is shorter than the slot, the indexer throws instead of returning null. The null check only covers a slot that exists but is empty, not a slot that is missing. A component set up with, say, two elements crashes as soon as the third loop runs.

My fix is to put a bound test before each null check, in the form Count <= index, so the indexer only runs when the slot exists. I could refactor the five loops into one indexed method, but that would change how they are scheduled and named, and I want a small fix. I leave the rest of each method alone. A test should run each loop against lists of length zero to five and check that none throws.